When I mark a product as an international brand (国际品牌), it is saved and shown as code 2, the same as a domestic brand (国内品牌). The two levels can't be told apart in the product list, the grid, or the stored data. International brand should get its own code, 3.

The grid setup fills the LEVELS column and passes set_cols_cbo_list a value/text list. That list gives code 2 to both 国内品牌 and 国际品牌. A code-to-label mapping can't work with a duplicated key. Picking international brand stores 2, and a stored 2 probably displays as whichever label the lookup finds first, so 国际品牌 never survives a round trip. I'll give 国际品牌 the next free code, 3. I won't renumber the list, because 0, 1 and 2 keep their meanings and rows already saved with those codes should read as before.

The product edit form has the same literal in its myFld.set_list call for LEVELS, so it needs the same fix or the form and the grid will disagree. It may be worth checking whether other places hard-code this list too. The product-add test should pick 国际品牌 in the form and assert that LEVELS is saved as 3. It should also check that the list grid formats the new row's LEVELS cell as 国际品牌.